The OPC UA client's "Create ADB" extra-settings dialog and its certificate panel are classes with meaningless names, `iomand` and `iomanf`. Anyone reading or maintaining the OPC UA settings code cannot tell from a reference what these classes are. They should get descriptive names that say what they are, with no change in behaviour.

`iomand` is a Form that edits name/value pairs of options. It is opened when Shift is held while clicking "Create ADB". OK writes the rows back and drops any row without a name, and Cancel leaves them unchanged. `iomanf` is a UserControl that holds a certificate combo box bound to the module's certificate and is shown for the certificate logon. Both summaries already describe their roles; the names just don't. I'll call them `OpcUaAdbSettingsDialog` and `OpcUaCertificatePanel`, which follows the OPC UA module context and the Dialog/Panel distinction between a Form and a UserControl. I'm leaving the other opaque names, such as `iomanh`, `iomang` and `iomf.ioma`, for separate passes to keep this change small.

Renaming the classes also means renaming their constructors. Every reference has to follow. In `iomanh` that is the `certificateSettings` field, its construction with Dock = Fill, and the `using` block in the Shift-click branch. I still need a project-wide search for other uses, including designer files or reflection-by-name. A build plus a quick check that Shift+Create ADB still opens the dialog and the certificate panel still appears is enough verification.